The project is being brought under the single IxveFen namespace, but the serial-number handling still reaches the serial decoder in two styles: sometimes fully qualified with the namespace, sometimes not. It should read consistently, with no change in behaviour.

The code that applies a serial number already sits inside namespace IxveFen. It calls FactoryTool.AEncodeSerialNum three times. DecodeSerial and GetDisplayableSerialNum are written with an explicit IxveFen. prefix. GetDisplayableDate, a couple of lines later, is written without it. Inside the namespace both forms resolve to the same class, so the prefix adds nothing. It only makes readers wonder whether a different FactoryTool is meant. Other classes are being moved into IxveFen at the same time, and the bare form is the one the rest of this code uses, so I drop the prefix rather than add it to the third call.

Nothing else in the flow changes. The decoded features array, the 24-bit serial and the code date are handled as before, as is the display string built with DeviceFirmware. The one risk is that another type or namespace named FactoryTool becomes visible from IxveFen and makes the short name ambiguous. A clean build rules that out, so no new test is needed. The existing serial display output should come out identical.